Three test classes each carry their own copy of the server-clock reset on dispose, and two also copy the "time passes" and "idle" helpers, which have already drifted apart. Any test that moves the server clock ahead should get one shared, consistent version, with the clock always put back afterwards.

Today AchievementTests, BaseActionTests and RegionEventTests each hide GameRun's Dispose with a `new` Dispose and re-declare IDisposable so that xUnit reaches the override. The override puts `GameServer.s_clockAhead` back to 0 and then calls the base. AchievementTests and BaseActionTests also each define a private Later and Idle. The two Idle checks differ: the achievement one requires InLocalBase(), while the base-action one checks IsStateSwitchInProgress(). Any other GameRun subclass that moves the clock would leak the offset into the next test unless it remembers to copy this code. I will put the reset in GameRun.Dispose itself, after stopping the server, and make Later and Idle protected statics there. The subclasses then drop their overrides and copies and inherit directly without re-declaring IDisposable.

For the shared Idle I am taking the base-action form, with the state-switch check and no InLocalBase(). That changes the condition that AchievementTests' Tap and Later wait on, so I need to confirm the achievement screens are only reached once the base is loaded. The state-switch check probably covers that, but it still needs a look. The existing tests should pin this down: achievement taps still land, and a test that starts after one that advanced time sees the server clock at 0 again.